The Update helpers for the directory file manager, the express-key loader and the INI key data pass their string member to UpdateData through a type with an unclear two-letter name, `ATL.bv`. Readers cannot tell it is a string. The type should be named for what it is, and behaviour must stay exactly the same.

CDirFileMgr_Update and CIniKeyData_Update cast the object pointer itself to ATL.bv* and hand it to UpdateData. CExpressKeyLoader_Update does the same with the address 16 bytes into the object. The name bv says nothing, even though these fields are probably ATL string members. The surrounding code is also moving away from opaque short names such as mdo, nce and lwj toward descriptive ones like CDevice_CopyFrom and CSysDevMan_GetWorkDev. Renaming the type to ATL.CString fits that effort.

I keep the cast and the pointer arithmetic exactly as they are, including the +16 offset, so only the name changes and nothing else does. I don't add a wrapper or a second overload. That would leave both names alive and keep the confusion. Because this is a type rename, the declaration of bv, UpdateData's parameter type and every other use of ATL.bv in the project all have to change together, or the build breaks. I still need to search for those other uses. The check is a clean build with no remaining mention of ATL.bv, plus Update calls on these three classes that behave as before.